Several on-screen components misbehave in ways the current tests never reach. A timed flashing caption toggles all at once instead of flashing evenly across its lifetime. A caption shown right after a Hide can vanish early, because timers left by the previous caption still fire. A clickable label with no renderer of its own, only a text child, errors instead of taking clicks. A scene with its own load screen leaves the old overlay on screen. A vertical scroll bar told to go to a percentage puts its button at the mirror position. Each should do what its callers expect, with tests that pin it down.

In ShowFlashingTimed, both ScrollingText and ScrollingText3D schedule every SwitchVisibility with the same delay, lifeTimeInSeconds / totalFlashes. All the toggles therefore land at one moment. With the defaults of two flashes over 3 s, both fire at 1.5 s and cancel each other out. The fix is to stagger them at fractionalSeconds * (i + 1), so two flashes toggle at 1.5 s and 3 s. The Hide scheduled at lifeTimeInSeconds stays. The second problem is that Hide never cancels pending Invokes. If a caption is shown for 1 s, hidden at 0.5 s and replaced, the first caption's Hide still fires at 1 s and takes the new caption down with it. I'll make Hide call CancelInvoke first. That also drops any pending SwitchDirectionAndInvoke, which is fine because Hide zeroes m_SecondsPerSwitch anyway. It also settles the tie at the end of a flash: whichever of the last toggle and Hide runs first, the caption ends hidden.

There is a smaller mismatch in the same two classes. The bouncing setup seeds m_LastBounce from Time.time, but the check compares it against Time.realtimeSinceStartup. I'll seed it with real time, as the check uses, so the first reversal comes on schedule.

Clickable3DObject's Update already lets an object with no renderer take clicks. IsMouseInBounds then reads gameObject.renderer.bounds and fails. Returning false there would be the easy way out, but a label made of a text child would then never be clickable. Instead I'll take GetComponentInChildren<Renderer>(), which finds the object's own renderer before any child's, so objects that already work are unaffected. If nothing at all renders, it returns false.

LoadScreen.Awake passes Destroy the old instance component. Its GameObject, with its GUITexture, survives, so a scene that brings its own overlay can leave the previous one on screen. Destroying instance.gameObject instead means the new overlay really replaces the old one. Simply disabling the old texture would leave a stray object behind.

In ScrollBar.SetPositionForPercentage, the vertical case places the button up from m_Bottom, while the reported percentage and a drag both measure down from the top. A request for p therefore reports about 1 − p. Changing what gets reported would break drags, so I'll place the button down from the top instead: m_Top − m_scrollHeight × percentage − fudge. The existing clamps still apply, and the fudge now nudges toward the far end, so its comment needs rewording. The comments in the other classes describing the old faults also need rewriting.

The tests should pin each of these down. For the flash, the caption is shown at 1 s and hidden at 2 s. Then, after a scroll hidden at 0.5 s and a second caption shown, that caption is still visible at 1.2 s and gone by 1.6 s. I'll share that sequence between a 2D test and a ScrollingText3D test built the way its prefab is. The label test needs a text child at screen centre: a click 96 px to the side must miss, the centre click must register once, and no "error:" event may appear. The LoadScreen test loads a scene with its own overlay and calls Load. The instance's texture should then be enabled, and after three frames exactly one GUITexture should remain, disabled. For the scroll bar, a bar scaled to 10 with a 1-high button has a track of 4.4 to −4.4, so 0.25 should put the button at y = 2.2 and report 0.25.